The shared UI and data library now lives under the CY namespace rather than ALMERO. The MasaPaket pages still import the old namespaces and no longer build. Point them at the new namespaces and update any calls whose parameter names changed, so the package compiles against the current library again.

This page imports ALMERO.Arayuz and ALMERO.Veri, and it also uses MasaPaket.MpArayuz through a static import. The library those namespaces came from now exposes the same types under CY.Arayuz and CY.Veri. So I switch the two using directives and leave the static import of MpArayuz alone. The order-card header builds the time label with RenkliMetin and passes the named argument bold. The helper's parameter is now called kalin, so that named argument no longer binds. I rename only the argument. The condition stays the same: the label is bold and red when k is true, and uncoloured and not bold otherwise.

The other MasaPaket files need the same namespace swap. In the reconciliation page, SecimRozeti is called bare, and I should qualify it as MpArayuz.SecimRozeti so there is no doubt which helper it resolves to. A test build should compile, and the card's late-order time should still render in red and bold.